When a contract finish record is opened for editing in the finish form and saved, the form reports success and closes with OK, but nothing is written. The changed date and description are lost. Saving an existing finish should store the edits, just as adding a new one does.

Today the finish form's save path only calls bll.Add when the record is new. When it is in edit mode it commits an empty transaction, sets DialogResult to OK and shows OkInfoMessage, so the user thinks the save worked. The data layer for ContractHistory only has an add path and GetByID, so there is nothing to call. I'm adding an update in the DAL that loads the stored row with GetByID and copies across what the form edits: Con_ID, Tarikh and Description, plus the derived Mat_ID, FC_ID and Pro_ID_VahedMali. Then it calls SaveChanges.

The BLL update should fill those three derived fields from the contract itself, as Add does. That way a changed Con_ID keeps them consistent. If the contract is missing, it should throw with NoRecordFound. On success it sets RecordUpdated. I'm not guarding against GetByID returning null in the DAL, so a deleted row would probably throw there.

The form needs an else branch that calls bll.Update. For the test, I'll add a finish, open the form in edit mode, change the date boxes and the description, and save. Then I'll check for DialogResult OK, that only the OkInfoMessage dialog is shown, and that the stored Description changed.